When colliders are sorted by distance, the last two entries are never passed to the caller-supplied tie-breaking comparer, even when their distances are effectively equal. The final pair can therefore end up in the wrong order. Ties should be resolved consistently for every adjacent pair, including the last one.

The sort in PhysicsHelper walks adjacent pairs of colliderResults. When it reaches the pair at i == effectiveLength - 2 and finds it in order, it sets bSortComplete = true and stops. The existing comment admits that this pair never reaches compareEqualDistantColliders. Earlier pairs probably get the tie check somewhere else in the loop, so a tie in the final pair keeps whatever order the distances gave it, and the caller's tie-break is ignored.

I'll add the tie check inside the last-pair branch, before completion is declared. The test is the one this branch should use: Mathf.Approximately of distanceNext - distance against float.Epsilon, a non-null comparer, and the comparer returning -1. On that result I swap the two colliders and break, so another pass runs instead of the sort finishing. This keeps the fix local and avoids changing how the loop ends. A null comparer must still skip the check.

I still need to confirm the earlier tie check uses the same condition and sign, so the pass can't swap the same pair back and forth forever. A test should cover a ranking that only the comparer decides, with two equal distances in the last slots, and should also check that the sort terminates.